When a hive's IN count value is null in the plot data, the whole hive entry is skipped, so its OUT counts are never processed and never appear. A missing IN value should only skip the IN processing, and the OUT counts should still be handled.

In the loop over GraphCounter.PlotData.Data, each hive first looks up GraphAttribute.CountsInAll. Inside that branch, a null value hits a `continue`, which jumps to the next hive. Everything after it in the loop body is skipped, including the OUT count processing that follows. The existing comment already admits this. The intent is clearly to skip only the IN part, so `continue` is the wrong tool here.

The simplest fix is to fold the null check into the same `if` as the TryGetValue, requiring a found and non-null inCounts. A null value then behaves like a missing key: the IN block is bypassed and control falls through to the OUT handling. I'm not adding a nested guard, since the combined condition reads the same for both cases. The cast to int[] and the loop over GatesCount stay as they are, so a non-int array or a short array still throws. A test should feed a hive whose IN value is null but whose OUT values are present, and check that its OUT counts are processed. The OUT side probably deserves the same look for a similar null check.